In the log plot window, Undo Draw does not take back what was just drawn. After I place a text, line, symbol or pattern box with the drawing tools and choose Undo Draw, the object stays on the chart, or the undo quietly does nothing. Several drawing tools picked from the menu also fail to start drawing when I then click or drag on the chart. I want Undo Draw to remove the newest drawn object each time, one at a time, and to disable itself when nothing is left. Every menu drawing tool should arm so the mouse draws with it.

Undo1 walks the Undo tag stack from Undopoin downward. It skips entries whose object is already gone and then takes off the newest live one, using numtext, numline1, numsymbol1, numRun and the TypeTextArray, LineDown, SymbolDown and PatDown arrays. The mouse handlers that record drawn objects keep their counts and flags under other names: gu for texts, gv for lines and shapes, ᙚᙂ for symbols, ᡄᙂ for pattern boxes, and ដᙂ/ឋᙂ for the undo tags. The meaning of those names is unclear. So Undo1 reads an empty or stale stack and finds nothing to remove. The drawing menu handlers have the same gap. They set EllipseDraw, BoxDraw, TextDraw and the others, but the chart's mouse code probably checks a second set of flags (jb, ᙛᙂ, ᢨ, បᙂ, នᙂ, ᢪ), so those tools never arm.

I could rename every reference to one set of names across the mouse handlers, DeleteAll and CompactObjects, but that touches a lot of code. It is smaller to copy at the boundary. At the top of Undo1, after On Error GoTo line220, I call ToUndoNames, which points Undo1's names at the recorded ones. The arrays are references, so clearing LineDown(n) or PatDown(n) inside Undo1 writes straight into the arrays the handlers use. The counts and Undopoin are plain values, though, and Undo1 lowers them. So the Undo Draw click runs FromUndoNames after Undo1 to hand the lowered counts back. Without that, the next drawing step would write past the undone object, or a second undo would start again from the old top. FromUndoNames also keeps the status Undo1 leaves, so the last undone object can be redone once. In each drawing menu handler, after UnDoStatus and its existing flags, I also set the flag the mouse code looks for.

There is a real bug in the skip loops at labels 119, 133, 149 and 163. They use And, which evaluates both sides. When the top tag is "UndoPattern", line 133 still indexes TypeTextArray(numtext) and casts it to a Tool. If no text was ever placed, numtext can be 0, or the array can be unset. The index then throws, line220 catches it, and the stack is left half-walked. The same applies to PatDown, LineDown and SymbolDown when that kind of object has never been drawn. Switching these to AndAlso means the array is read only when the tag actually matches.

Edge cases: the loops already disable UndoDrawToolStripMenuItem and exit when Undopoin drops to 0 or below, and that stays as it is. An undo right after Delete All should find every entry marked not drawn and skip through them, so correct skipping across mixed tags matters more than the first match.

Other places need the same names handed over. Loading a log file, which clears the plot first, has to run the same hand-over before DeleteAll2. The select tool must also reset undo status and its own mouse flag. Compacting needs a matching pair of copies for the text, symbol and line records.

A test should plot a small log, place a text and then draw a line with the tools through their dialogs, and choose Undo Draw. The line should go while "Sandstone" remains among the active rectangle tools. A second Undo Draw should remove the text, and after that Undo Draw should be disabled. A further check is that drawing again after an undo continues from the lowered count.